Three behaviours in the game screens are wrong or unchecked. In the in-game settings modal, adding a player while the player list is collapsed should open the list, so the arrow that follows closes it and then opens it again, each with its matching sound. If a king is put away during its "kings left" animation, it must be counted only once: one heavy haptic, the right label and the right cup level. A slider that is not interactable must ignore taps, yet a state set on it from code should still show.

The existing tests open the settings modal and check the duration label, and they play each king through the Play helper, which probably lets the whole animation finish. Nothing tests the paths where state can drift. If AddPlayer on GameSettingsModal adds a row without expanding the collapsed list, the modal's idea of open or closed no longer matches what is on screen, and the next ToggleShowPlayers plays the wrong sound. For kings, putting the card away mid-animation probably runs the completion path a second time, so the king is counted twice. For CustomSlider, OnClick probably does not check interactable, and SetState may skip the animator.

I want these pinned down where players actually reach them, not through shortcuts. For the modal, I call AddPlayer and then ToggleShowPlayers twice. The first call must report "sound ContainerCollapse" and the second "sound ContainerExpand", which shows that adding the player opened the list. For the second king, I replace the Play helper with ShowCard King false, then Hide, "focus off" and "wait 2", so the hide lands during the animation. The assertions stay as they are: the label reads "1 king left", exactly one "haptic ImpactHeavy" match, and the cup's FloatCompletionLevel is 2/3.

For the slider, I use the create-game screen once twenty players fill it, since that state is already set up. I make playerToggle non-interactable and tap it, and IsOn must stay true. Then SetState(false) must drive the Animator's "Value" float to 0, so the visual follows even when input is blocked. Afterwards I restore SetState(true) and interactable, so the existing tap that switches players off, and the check that IsUsingPlayers ends up false, still behave as before. The fixes themselves belong in the modal, the king-counting code and CustomSlider. I still need to look at those before changing anything.